The rule that maps a car name to its scene object ("player" means the player's buggy, and any other value is an AI car's index) is written out twice: inline in the command's "enter" handling and again in the round tests' helper. These copies can drift apart. The command and the tests should resolve cars through a single shared definition.

Right now the "enter" case in Commands builds a GameObject.Find call itself. It picks "AssaultBuggyPlayer" when words[2] is "player" and "AICar" plus the word otherwise, then passes that car's child Collider to Host.Trigger on the chosen path. RoundTest has a protected static Car helper with exactly the same expression. If someone renames the AI cars or the buggy and updates only one copy, the tests would no longer be finding the same object the command uses.

I'll make a public static Car(string name) on Commands, next to Find, so tests can reach it. The "enter" case will call it inline, and RoundTest.Car will delegate to it. I'm keeping the test-side wrapper so the existing tests don't need edits. The lookup behavior stays as it is: an unknown name still makes GameObject.Find return null, and that still fails at GetComponentInChildren. A test should check that "player" and an AI index resolve to the same objects through both entry points.